The alignment checks in SetBitmapEx wrap the PntrConst bitmap alignment constants (left, centre, right) in unchecked() casts. These casts are noise and make the comparisons harder to read. They should be plain comparisons against the constants, with the alignment behaviour staying exactly the same.

The code compares iAlignment and unitedImage.GetUnitedImageAlignment() against PntrConst.PTR_BM_LEFT, PTR_BM_CENTER and PTR_BM_RIGHT. Each constant sits inside unchecked(...). The wrapper only matters when a constant expression would overflow at compile time, for example a large unsigned value forced into an int. For these alignment constants it probably does nothing. I need to confirm their declared types and values in PntrConst to be sure that dropping unchecked() still compiles. Left alignment still becomes offset 0. Centre and right still compute an offset only when GetAdjustingWithDMA() is true; otherwise the constant is kept.

I'm removing the wrapper rather than adding explicit casts, because a plain comparison says what is meant. Other places that use the same pattern probably get the same cleanup. A test should pin that left, centre and right alignment give the same iAlignment values with DMA adjusting on and with it off.